After buying the house upgrade at the furniture shop, walking home and going through the farm's door should bring the player into the bigger house. Nothing sets up the larger house scenes for the test host today, so that trip cannot be made. The upgrade test should follow the player home and check that the new-size house loads with its walls and the player's furniture in place.

BuyHouseUpgrade stops at the purchase today. It checks the money left and that CanBuyThisUpgrade now offers houseUpgrade2, but never looks at what the upgrade actually changes. The payoff is that the farm door loads a different scene, probably named by upgrade level. The GameHost switch that builds scenes by name only knows "playerHouse", so loading "playerHouse_1" probably leaves an empty scene. The fix on that side is to send "playerHouse_1" and "playerHouse_2" to the same BuildPlayerHouse. The interior is rendered at buildingHook by WorldItemManager.RenderPlayerHouseInterior, so one rig is enough, and I won't write three near-copies. I'll also update the BuildPlayerHouse comment to name those scenes.

The test walks out through door_badgetown, back to the farm with StorageJobTests.WalkHome, and arrives under SceneTag.playerHouse. The tag alone can't tell the sizes apart, so I check the active scene name is "playerHouse_1". I also check that exactly one "walls" transform sits under buildingHook, so the interior is rendered once and not twice, and that the chest saved under playerHouse has an interactor, which shows the furniture came along into the new scene. Then AssertNoErrors.